Several camera scripts reach the Transform they already hold through a redundant chain. Examples are `transform.gameObject.transform` and `gameObject.transform`, or `.transform` called on something that is already a Transform. This clutters the code and hides intent. The references should be simplified without changing camera behaviour.

In the camera paging code, both branches that move the camera to `cameraPosArr[newPos]` start the tween from `transform.gameObject.transform`. That round trip lands on the same component as `transform`. The `OnUpdate` callbacks right beside those calls already read `transform.position.x`, so the long form is inconsistent as well as noisy. The same pattern shows up elsewhere. The drag handler reads `gameObject.transform.position`. `HistoryCamera` reads `building.transform.localPosition` even though `building` is a Transform, since the code also takes `building.parent`.

I'm only collapsing each chain to the direct Transform reference. I'm not caching anything or restructuring the tweens. The objects and values are identical, so the tween id, durations, callbacks and the `textMoveRT` animation stay the same. A test should check that paging still drives the camera x to the target and fires `onCamMove`.